The network-response handlers in this file, and the music and sound switch initialisation in the settings code, set their boolean results with a redundant conditional, `returnCode == 1 ? true : false`. The comparison is already a bool, so the ternary only adds noise and draws analyser and linter warnings. I want these assignments written as the plain comparison, with behaviour unchanged. Success must still mean a code of exactly 1, and a switch must still be on only when the stored value is 1. The goal is cleaner code and fewer warnings, not a change in logic.

Every response handler here parses the reply with `MiniJsonExtensions.hashtableFromJson`, converts `jsonResult["code"]` to an int, and then sets `returnValue.IsSuccess = returnCode == 1 ? true : false`. The first two handlers convert with `ToInt16` and the later ones with `ToInt32`. The ranking handler also reads `ownRank` from `data` before it sets `IsSuccess`. In the settings code, `_musicSwitch` and `_soundSwitch` are set from `PlayerPrefs.GetInt(...) == 1 ? true : false`. In every case the ternary returns exactly the value of the comparison. There is no bug, only a redundant pattern repeated across several methods.

I'm replacing each ternary with the bare `returnCode == 1` or `GetInt(...) == 1`. The other route would be to reshape the success check itself, for example a shared helper for "code means success". That would mix a refactor into what should stay a mechanical cleanup, so I'm not doing it. I'm also deliberately leaving the `ToInt16`/`ToInt32` mismatch alone. Changing the conversion could alter how large values are handled, and this change should be semantics-preserving. The surrounding flow stays as it is: the code assignment and the `IsSuccess == false` branches are untouched. The comment in the first handler about code 2 stays accurate, because 2 still yields `IsSuccess == false`.

On edge cases, 0, 2, negative and other values still give false and only 1 gives true. That matches the existing comments in the settings code about the 1/0 that `SetMusicSwitch` writes. A test should feed responses with codes 1, 0 and 2 to a couple of these handlers and check `IsSuccess` is true only for 1. It should also set `PlayerPrefs` values of 1, 0 and 2 and check both switches read as on only for 1.